The ActionType enum has piled up near-duplicate, dialog-specific members such as ImpressionCompleteJaw, ImpressionAllIn, DeleteMeasurements, ButtonOK and AllIn. These make the dialogs hard to read and keep consistent. The impression scan-mode dialog should use clear, purpose-named action types, in line with the rest of the action set that is being tidied.

The impression scan-mode dialog builds two actions. FullImpression is tagged ImpressionCompleteJaw, and the occlusion/auto-articulation option is tagged ImpressionAllIn. After ShowModal, the dialog returns ScanModeTypes.CompleteJaw when the selected action equals ImpressionCompleteJaw. Those enum names echo internal scan-mode terms rather than what the user chooses, and the same pattern shows up across other dialogs. The enum is being consolidated into fewer, clearer members such as Ok, Cancel, Delete, Skip, Repeat, Scan3D, StandardScan and AllInScan. So I am renaming the two members this dialog uses to FullImpression and FullImpressionInOcclusion, which match the resource labels.

The comparison against SelectedAction has to switch to FullImpression together with the list entries. Otherwise the complete-jaw branch never matches, and every choice falls through to whatever the rest of the method returns. The behaviour should stay the same. A test should check that choosing the full-impression action still returns CompleteJaw, and that the occlusion choice still takes the other path. Any other references to the old enum members in files I'm not changing here probably need a look too.